The estimate workflow is only partly covered by end-to-end tests. Adding and removing parts is checked. Nothing confirms that the estimate report shows the estimate, its tasks and parts, and the company. Nothing confirms that rolling an estimate into a work order carries its task, parts and appointment across and marks the estimate as rolled. The estimates list's status filter and its link into the estimate detail page are also unchecked, as is what a user without write rights sees. These flows need end-to-end coverage so that regressions surface.

The test class already drives the portal through a signed-in browser and checks results with portal.Query against the database. Helpers exist to add a location, a product and an estimate, and PickPart selects a part on RSShoppingPart with a quantity. The existing tests cover putting parts on an estimate and taking them off again. They do not cover what happens to an estimate afterwards: reporting it, converting it, listing it, or guarding it by rights. The report's data now comes from table adapters that fill vwEstimate, vwEstimateItem and tblCompany tables, and there is a view-estimates page that loads the company's estimates. Both need tests that go through the real pages.

For the report, I want each value tied to the data set it comes from, not just found somewhere on the page. The report viewer probably renders each data set as a table captioned with the data set name. So I'll add a small Report helper that uses a regex to pull the body of the table after the matching caption. The checks are: the estimate name appears under vwEstimate, the task name and part name appear under vwEstimateItem, and the company name appears under tblCompany. "Sybevan Services" is probably the seeded company, and that needs a look. Matching inside the named table is stricter than a plain Contains on the whole HTML, because the estimate name could also appear in page chrome.

The roll-into-work-order check goes in the same test, because it needs an estimate that has both a task and a part. I submit btnRollEstimateIntoWorkOrder and expect the message "Estimate Converted Into WorkOrder Successfully!". Then I query the database for five things. There must be exactly one work order for the estimate. Its single task must be "Mount pump". Its part row for the product must have a unit price of 900, so the price is carried across. There must be one appointment whose subject is the estimate name at that location. Finally, IsRolledIntoWorkOrder must be true on the estimate.

For the list, I add an estimate and check that it appears in gvEstimateList. Then I post back the status dropdown twice. Under "Draft" it must be absent. The grid may not render at all then, so Text can be null and I fall back to an empty string. Under "Accepted" it must be present, which assumes new estimates start as Accepted; I should confirm that. To open it, I find the lnkSelect link whose text is the estimate id and post back that row's index, since the grid may hold estimates from other tests. The result should redirect to RSEstimateDetail with a locationid and show the estimate name in txtWorkOrderName.

For rights, I set CanWrite to 0 for the admin employee and sign in again so the identity picks this up. I then expect the Denied message in three places: from btnEditEstimate on the detail page, from the task list control's add-task button on RSEstimateTasks, and from btnAddParts on RSEstimateParts. The reset runs in a finally block and sets both CanWrite and CanDelete back to 1, so a failure cannot leak restricted rights into other tests sharing the portal.

I'm writing these as browser tests, not by calling the adapters directly. What matters is the wiring: the page sets the adapter's Connection, passes the company from the signed-in identity, and binds the data sets. Only a full request exercises that. If these tests fail on first run, the pages need a look before the tests are blamed.